When the avatar overlaps an egg or a being, the T_ avatar trigger should pull it toward the avatar, but it looks for a different manager component than the one the _Manager object carries. The trigger should act on the game's real manager, as the pause menu now does.

Today the trigger reads the collider's tag. For "Oeuf" or "Etre" it fetches T_Main_Script from pu_manager and calls Calcul_Influence_Oeuf or Calcul_Influence_Etre, with the collider's name parsed as the index. The level's _Manager is built with Main_Script, which now holds both influence methods, backed by pu_tab_oeufs, pu_tab_etres and pu_vitesse_influence. If the manager has no T_Main_Script, the lookup probably returns null and the call fails on every physics step of the overlap. The pause menu is being moved to Main_Script's s_vitesse and s_pause for the same reason, so state lives in one place.

I could also put a T_Main_Script on the manager. That would leave two copies of the static pause and game state, so instead I only retarget the lookup and cast. The tag checks and the name parsing stay as they are. A name that does not parse still throws, and an index past the arrays is still out of range. A test should build the level with the T_ scripts, overlap the avatar with a tagged egg and a tagged being, and check that each moves toward the avatar by pu_vitesse_influence times deltaTime per step. It should also check that pause, then resume, restores the saved speed.